On the energy screen, the two readings in each pair (watt-hours, var-hours and VA-hours) appear in each other's places: the first label shows the value meant for the second and vice versa. Each label should show the quantity its caption names. Otherwise anyone reading or recording the accumulated energy from this screen takes the wrong figure for each of the three pairs.

When a type-25 frame arrives, the handler calls BytesTOStruct to read Com_dataframe into a _25Bytes_union starting at offset 4. It then passes the fields to MenuForm.overloadingResetData.ResetData with 7 as the last argument. Today it sends watta_wh to watth1label and wattf_wh to watth2label. It does the same with vara_varh/varf_varh for the varh labels and vaa_vah/vaf_vah for the vah labels. The labels show the opposite of what their captions say, so the "f" field belongs on label 1 and the "a" field on label 2. What "a" and "f" stand for is unclear, but the same pairing is wrong in all three rows.

I could swap the captions or reorder the union's fields instead. But the union's layout has to match the byte layout that BytesTOStruct reads, so reordering its fields would scramble the parsing. Changing captions could also disagree with other screens. The smallest correct fix is to swap which field each label gets in this handler, and leave the decoding, the offset and the precision of 7 as they are. I'll probably also check whether other screens decode the same union with the same swap. A test should feed a type-25 frame with six distinct values and assert that each label shows its own field.